A start refused because the instrument is already busy currently stomps on the run that holds it: it overwrites the collect status and error and raises an extra error completion. Callers of the running collect then see a bogus failure. A refused start should just return false and leave the active run's state and events untouched.

Right now, when m_Exclusive.WaitOne(2500, false) fails, the start path sets m_CollectStatus to Error, writes "Instrument is already in use." into LastOperationError, and calls RaiseCollectComplete(null) before returning false. Those members describe the run that owns the mutex, so a second caller's refusal corrupts them. Listeners get an Error completion for a collect that is still running, and then a second completion when it really finishes. LastOperationErrAddl is also cleared at the top, before the mutex check, so a refused start wipes the owner's additional error text too.

I'd rather not keep raising a completion "so callers always hear back". The false return value already tells the refused caller, and the event and status fields are shared with the owner. So the refusal path becomes just return false, and clearing LastOperationErrAddl moves inside the try, after the mutex is held. The existing test changes accordingly. After a refused Start(false) it checks that LastOperationError still reads 0 and that no completion has fired. Once the gate is released, exactly one completion should arrive, and it should be a Completion rather than an Error.